The Improve Quality button in the shop's Modify panel keeps raising an item's quality past the last available quality colour as long as the player can pay. It should stop at the highest quality that has a colour, and the button should become non-interactable there regardless of gold.

Right now ImproveItemQualityButton gates the button, and the improve action itself, only on whether an item sits in the slot and whether resourceManager.CanAfford(priceData, Quality-1) holds. There is nothing about a ceiling, so a rich player can push Quality beyond the number of entries in itemManager.QualityColors. That probably leaves no colour, and likely no price tier, for the new quality. The natural bound is QualityColors.Count. I add Quality < QualityColors.Count in front of the affordability check in both places, the interactable refresh and the click handler. That way a stale click cannot slip past the check, and the cost lookup is skipped at the cap.

The test continues from the existing scenario, where the item already stands at quality 2. It grants 20000 gold and clicks five times to reach quality 7, the last colour. It checks that itemId becomes T1Q7Item, that the button is not interactable despite leftover gold, and that exactly 6200 gold has been spent. It ends with NoErrors.